The FATX device code is hard to follow because several members it depends on have opaque names. A file's list of contiguous cluster runs, the call that reloads a file's cluster chain, the device cache's directory list and its lookup, the calls that serialize the security sector and configuration, and the helper that totals a folder's size all carry names that say nothing about their purpose. Anyone changing the read/write paths has to trace each one first. I want these members to have descriptive, consistent names across the project, with no change in behaviour.

The device code reads and writes file data by walking `file.list_1`, a list of `FatxUtilities.AddressRange` values. Each range's `RangeBeginning` is used as an index into `file.ClusterChain` to find the next cluster after a gap. When that list is empty, `ReadFileBytes` and `WriteFileBytes` call `file.method_2()` first. The truncate path calls the same method after `TruncateFileAllocation`. So `method_2` reloads the cluster chain, and `list_1` holds the contiguous runs that are probably built from it. Apart from that, nothing in the names says so, and the two calls look unrelated to the loops that depend on them.

The other opaque names follow the same pattern. `securitySector.method_1(writer)` and `configuration.method_1(writer)` serialize into a big-endian `BinaryWriterEx` before `WriteSectors`, at sector 16 and sector 0. `ByteHelpers.smethod_22` takes a `DirectoryInfo` and a `ref` item count and returns a length for USB devices, so it sums a folder's size. `this.Cache.list_0[this.Cache.method_0(x, out found)]` fetches a directory's cache entry by index. The partition code already uses `Cache.Directories` and `Cache.FindDirectoryCache` for its own cache, so the device cache is the odd one out. My plan is to rename these to `ClusterRuns`, `ReloadClusterChain`, `Write`, `GetFolderSize`, `Directories` and `FindDirectoryCache`.

I could add well-named wrappers or properties beside the old members and leave the old ones in place. That would keep two names for each concept, and callers would keep drifting between them. A straight rename lets the compiler show every call site. The partition code probably shows the same names already used for the partition cache, and I can apply the same naming to the device cache.

The rename reaches past this file. The partition code uses `Device.Cache.list_0` and `method_0` when creating, moving and deleting items, so those call sites need the new names too. It also has `item.method_6(reader)`, which reads an entry, `previousEntry.method_1()` and `file.method_1()`, which from context mark an entry deleted, and `blankCluster.smethod_2(byte.MaxValue)`, which fills a buffer. The content header's `Write7`, and the `Write4`, `Write5` and `Write6` methods it calls on the volume descriptors and media data, should all become plain `Write`, paired with `Read`. The doc comments that mention the numbered names need the same update. Several unrelated types then share the name `Write(BinaryWriterEx)`. That is fine as long as no single type ends up with two conflicting members of that name, which is worth checking while renaming. The `method_1` that marks an item deleted and the `method_1` that writes a sector are different members, so each has to be renamed on its own type and not by text search.

Behaviour must stay exactly the same. I have to keep the `rangeIndex == ClusterRuns.Count - 1` exit and the next-run lookup through `RangeBeginning` unchanged in both the read and write loops. The reload still happens only when the run list is empty, or after truncation. I also need to check that nothing looks these members up by string, through reflection or serialization, since a rename would break that quietly.

Tests should pin down that nothing moved. A read or write that spans several non-contiguous runs should return and store the same bytes. Truncating a file and then reading it should reflect the new chain. The security sector and configuration should still round-trip through their writers, and the content header should still read back what it writes. The USB size should still equal the folder total. Directory listings through the device cache should also behave the same after create, move and delete.